When a shuffle starts or continues while a turn is still animating (the player's drag or a notation move such as R), both move the same cubies at once. The cube ends up scrambled wrongly, with pieces overlapping. A shuffle should wait for any turn under way to finish, then carry on normally.

The shuffle coroutine waits out its pause by adding Time.deltaTime to timeElapsed. It then takes randomRots[numShuffles] and starts that rotation without checking isMoving. If a face turn is still animating, the two rotations grab overlapping cubies and the positions drift off the grid. The simplest fix that matches the coroutine's style is to yield each frame while isMoving is true, after the pause and before picking the rotation. I prefer this to cancelling the player's turn or refusing to start the shuffle, because both moves should land.

When the shuffle should not be kept for undo, it drops its entry from complexRubikRotations using the index totalShuffles - numShuffles - 1. That index assumes the list holds only the shuffle's own entries. A turn interleaved with the shuffle probably also adds an entry, so the index can point at the wrong item. The entry just added is the last one, so removing at Count - 1 is probably what was meant, though I still need to check how other turns append to that list.

The test taps a turn R and then tap-starts the shuffle. It should check the total number of turns that follow and that all 27 cubies end at distinct positions.